The precondition setup for "VehicleNotMoving" and "VehicleSpeedLess5mph" is cluttered with casts of Udi values to Udi, as in (Udi) Udi.VehicleSpeed. These casts add noise, make a reader wonder whether a type conversion is meant, and hide the real intent. The code should pass the Udi values directly, with unchanged behaviour, so it reads plainly and is easier to maintain.

In this precondition handler, "VehicleNotMoving" adds in-range preconditions of "0.0" to "0.0" on Udi.VehicleSpeed and Udi.WheelSpeedGearSlctd. "VehicleSpeedLess5mph" looks up the VehicleSpeed datapoint, returns early if it is null, refreshes its units attribute and picks a threshold (one branch sets 8.45). It then adds greater-than preconditions on both signals at that threshold. Every one of these calls wraps the member in (Udi), which is a cast from a type to itself and does nothing. The cleanup is to drop the cast at each AddPrecondition call and at the Module.GetDatapoint call, and to leave the trigger types, bounds and threshold logic as they are.

The one thing to confirm is that Udi.VehicleSpeed and Udi.WheelSpeedGearSlctd really are of type Udi. If Udi were a class whose members have some other type, such as int constants, the cast would be a real conversion, and removing it could fail to compile or select a different overload of AddPrecondition or GetDatapoint. So I need to check the Udi declaration and the overloads of those two methods. If Udi is an enum or a class of static Udi values, the result is identical and there is nothing else to change. A build is the main check. A test that asserts the registered preconditions (signal, trigger type, bounds) for both precondition names should pass unchanged.